The compiled view class Modulos_Plataforma_Views_SeguridadServidor is still registered under the old path /Modulos/Plataforma/Views/SeguridadServidor.cshtml. The server-security page now lives at /Views/SeguridadServidor/Index.cshtml, so the path the view is registered under no longer matches where the view actually is. The registration should point to the new location so the page resolves as expected.

The generated view class Modulos_Plataforma_Views_SeguridadServidor registers its path in two places. The assembly-level RazorCompiledItemAttribute gives /Modulos/Plataforma/Views/SeguridadServidor.cshtml, and so does the "Identifier" RazorCompiledItemMetadataAttribute. The view now sits at /Views/SeguridadServidor/Index.cshtml. Since these attributes are what the Razor runtime uses to match a requested view path to a compiled item, the registered path has to change. I'll update both strings to /Views/SeguridadServidor/Index.cshtml together, because if only one of them changes the item and its metadata disagree.

I'm keeping the class name as it is, the way the neighbouring views (GuiaEstilo, UsoIa, GestorPlantillas) keep theirs while their paths move. Renaming the type would be a larger change, and nothing needs it. The controller that returns this page probably needs a look, to confirm it finds the view by convention or passes the new path, as the Compras controller does with ProveedoresSDK. A test should assert that the view engine finds /Views/SeguridadServidor/Index.cshtml and that hallada.View.Path matches it, the same check VistasTests already makes for other routes.